When the host stops or drops a gateway connection, it aborts the socket instead of closing it properly. The gateway then logs a failed handshake rather than a clean disconnect. Stopping should close each gateway connection with an orderly close, and should finish only once those closes are done. Separately, the gateway's status reporting protocol from its welcome message is not recorded on the gateway entry.

Today StopAsync calls SyncConnections and returns a completed task at once. For a gateway that is no longer wanted, SyncConnections cancels the connection's Cts and removes the connection. In the run loop, that cancellation stops ServeAsync in the middle of a read, and then a.Link.Dispose() tears the link down. The gateway side sees an abort. I want the cancellation to start a.Link.CloseAsync() instead. I'll pass CancellationToken.None to ServeAsync so the close handshake ends the serve loop, and store the close task on the connection as Closing. SyncConnections will then return Task.WhenAll over the closed connections' Closing tasks, so StopAsync awaits real completion. The path where cancellation arrives right after ConnectAsync also needs CloseAsync in place of Dispose. When no cancel happens, the loop still closes the link itself once ServeAsync returns.

In TakeWelcome I also copy statusReportingProtocol into gc.StatusReportingProtocol, defaulting to an empty string. The connection test should compare it with the gateway's value. It should also stop the host, wait for the gateway to report "host N disconnected", and assert that no logged line mentions "handshake".